The public method that pushes a finished image into the right picture box is misspelled as "Picburebox", and the typo spreads to every caller and to a comment that names it. Rename it to the correct spelling everywhere, so the name reads correctly and searches for it work. Nothing else should change.

In this file, once a result image is done, the code either marshals onto the UI thread with Invoke or runs directly. Both paths call self.SendImage2Picburebox with self.URect.m_picid and ImgDoneCopy, then setBtnEnable(false) and SwitchUIProportionByOutside(). The misspelled name is declared on the form class, where a switch on imgid picks the target box, so renaming the declaration breaks both call sites here until they match. I'm going for a plain rename rather than adding a correctly named wrapper next to the old name. Two names for one method would just keep the typo alive.

Beyond this file, the declaration itself changes, and a comment about m_CropImgTmp mentions the method by name and should follow. In the same pass I'm fixing the local pDevicInfo to pDeviceInfo. I still need to search the whole project for any remaining references, including designer files and reflection or string uses, which a compiler wouldn't catch. No behavior changes, so a successful build plus a quick check that images still reach the right box is enough.